The product grid's filters misbehave when more than one is active. The operating-temperature criteria are malformed and break the combined filter. When several criteria are joined, a criterion containing OR, such as the Revit product one, merges with its neighbours, so rows show up that do not match every active filter. The "updates available" option does not filter on the update column at all. All active filters should work together as a strict AND of well-formed conditions, and the update option should show only rows whose update column reads "True".

Right now the temperature criteria are built as "([OPERATING_TEMP_F_MIN] >= …" and "([OPERATING_TEMP_F_MAX] <=…". Each has an opening parenthesis with no closing one, so any filter string that includes them is malformed, whether it is used alone or joined with others. The multi-criteria branch then joins the raw FilterString values with " AND ". Its own comment admits that a piece containing OR binds by precedence, so "A AND X OR Y AND B" becomes "(A AND X) OR (Y AND B)". That silently widens the result whenever the Revit product criterion is combined with anything else. The update filter is new ColumnFilterInfo("True"), which holds only a literal and no column comparison, so it does not filter on the update column.

The fix is to keep each criterion as a self-contained expression and put the grouping where the joining happens. I am removing the stray "(" from the temperature strings rather than adding matching ")" to them. Then, in the multi-criteria branch, I wrap every FilterString in parentheses before the AND join, so "(A) AND (X OR Y) AND (B)" keeps each piece as a unit. Doing it in the join covers any future criterion that uses OR, and not only the Revit one. The single-criterion path probably uses the string as is, and that works once the strings are balanced. For updates, I am writing an explicit "[UPDATED_AVAILABLE] = 'True'". Because the column's FilterMode is DisplayText, it compares display text, so I still need to check that the field name is UPDATED_AVAILABLE and that the cells display exactly "True".

Tests should cover several cases. Each temperature criterion alone should give a balanced, parseable filter. The Revit OR criterion combined with a temperature bound should return only rows that satisfy both. Enabling the updates option should leave only rows whose update column displays "True".